The tests for the SSO user lookups only cover the case where the vendor credentials are correct. Nothing confirms that a wrong vendor password makes the user-id and email existence checks report no user. This needs pinning down so a later change cannot silently let a mismatched vendor password through.

The test class in BackEnd.Tests seeds tables and runs procedures by name through a Run helper. It can also change a seeded value through Row, which looks up a table row by a key column. The existence checks, CheckIfUserIdExistsInSSO and CheckIfEmailExistsInSSO, probably validate the calling vendor against SSOVendors before they look the user up. The existing facts test them only with the seeded vendor password, so the failure branch is never exercised.

I'll add one fact that changes VendorPassword on the OBNWEB vendor row to a different value. It then asserts that both procedures return false for "jdoe" and "asmith@example.org". Those identifiers are probably ones the seeded data treats as existing, and that matters: the false result should come from the vendor mismatch, not from a missing user. I still need to check that against the seed data and the other facts. Putting both procedures in one test keeps the setup shared. No production code needs to change.